The main results grid, the document grid, the image grid and the 全シート grid all refer to their columns by bare numbers: in value lookup, sorting and the slash-for-missing-cell check. Reordering or inserting a column means hunting down every literal, and a mismatch silently shows or sorts the wrong data. Columns should be referred to by name everywhere, with behaviour unchanged.

Right now the main grid's CellValueNeeded handler switches on e.ColumnIndex with cases 0 through 10 (file name, extension, folder, sheet, cell, category, type, formatted value, raw value, created, modified). The key comparer repeats the same eleven numbers, and IsEmptySlashColumn hard-codes 3, 4 and 7 for the main grid and 3 for the document grid. The image grid's value and sort switches use 0–5, and the 全シート slash check passes 2, 5, 6, 7. Nothing ties these together, so a column move has to be applied by hand in each place, and one forgotten spot sorts by a different field than it displays.

I'll give every column index a named constant per grid (ColFileName…ColModified, ImageColFolder…ImageColText, DocColPage, AllColExt and the rest) and use them in every switch and check. They need to be const so they still work as case and switch-arm patterns, which rules out an enum without casts. The values have to match today's numbers exactly, and the default arms stay as they are. Any other literal column indexes in grid setup, probably where the columns are created, still need a look so they use the same constants. A test should check that each named column still returns and sorts by the same field, and that the slash cells land on the same columns.